The billing test helper is locked to this one test class. It always registers the single "refill_fuel" SKU, and it builds its own no-op analytics stack inline. New tests for the world model need a billing instance that is ready to use, with their own SKUs (world and car SKUs), and they need the same analytics that send nowhere. As things stand, they would have to copy both pieces. The goal is one shared way to start billing with any SKUs and one shared quiet analytics.

Right now `startBilling` is a private static in `BillingTests`. It builds a `LORVARELAnalyticsReal` from the no-op GA client, Firebase and Flurry pieces plus the settings instance. It then calls `TLPIAB.create` with `ImmutableArray.Create(sku)`, runs until `billingSupported` completes, steps two frames and unwraps the result. The SKU list is fixed, so a world test whose purchases are keyed by world or car SKUs can't reuse it. The analytics construction is also something any model test that reports events needs. I'll move that construction into `AnalyticsTests` as an internal `noOpAnalytics()`, since that class already owns the analytics plumbing. `startBilling` becomes internal and takes `params string[] skus`, converted with `ToImmutableArray`. That means importing System.Linq and dropping the GA, Analytics and Flurry usings here. I don't want a separate overload that defaults to `sku`. Keeping the list explicit avoids hidden state.

The two existing facts now pass `sku` explicitly, so their behaviour doesn't change. One edge case: calling `startBilling()` with no arguments is legal and creates an IAB with an empty SKU list. The world tests probably rely on this when they own purchases through `OpenIAB.StandIn`. Whether billing still becomes supported with no SKUs needs a check. While I'm in `AnalyticsTests`, `RecordingFirebase` has to implement the interface's `setUserId` and `setSessionTimeoutDuration`. A world test should pin down that purchases and stored progress read back correctly through this shared helper.